In the SBARDETAILCHECKS command, a user types a provided value for a detailing requirement, then presses Enter at that requirement's units prompt to keep the default. The typed provided value is lost. Accepting a prompt's current answer should change nothing. The entered value has to persist on the bar, or users end up re-entering data they already supplied and that the command quietly dropped.

The prompt loop walks every non-ReadOnly field and unconditionally assigns the result of Text(field.Label, field.Value) back to field.Value. For most fields, writing back the same value does no harm. A units field behaves differently: setting it is treated as a change, and the change clears the associated provided value. So when the user keeps the units with Enter, the field gets re-assigned anyway and wipes the number they just typed. The fix I want is to assign only when the answer differs from the current value. That keeps the units-change side effect for real edits and avoids special-casing units fields in the command loop. Making the setter itself ignore identical values could work as well, but the command-side guard is smaller and doesn't touch the field model's semantics.

I'll extend the existing WizardSetEditingTests case. It picks the first field whose key ends in " provided", answers "120" there, keeps "DWG-7" for the fabrication reference, and leaves every other answer blank, including the units prompt. Then it asserts that the matching requirement's Provided is 120 on the bar, alongside the existing FabricationReference checks.